This code no longer builds against the updated Torvolio.CyNcStruct library. `CncSaws` can no longer be imported as a namespace, and the `eRefPageTyp` member names have changed. The rafter ridge cut still needs to be placed on the top face, exactly as before, so the project compiles without changing what gets machined.

The file imports `Torvolio.CyNcStruct.CAM.CncSaws` as a namespace. The ridge cut sets `ridgeArgs.refPage = eRefPageTyp.Top` before calling `New_CNC` and `CNC_PlaceMachineOperation`. The updated library treats `CncSaws` as a type under `CAM`, which other files reach as `CncSaws.CNC_PlaceSaw` and `CncSaws.ParaBaseSaw`. A `using` directive on it therefore fails, and the sibling files swap it for `Torvolio.CyNcStruct.CAM`. The enum members gained an `e` prefix: `eFront`, `eRight`, `eBottom`, `eLeft`, `eCenter`. So `Top` probably becomes `eTop`.

I follow the sibling files and point the import at `CAM`. This file already imports `CAM`, so the line becomes a duplicate. That is only a compiler warning, but dropping the line would be tidier, so I should decide on that. This file doesn't seem to call `CncSaws` members without qualification; that still needs a check. Elsewhere the library changes also rename `eBooleanOperation.Minus` to `eDifference`, rename `CNC_PlaceSaw`'s `placeCuts` argument to `addCut`, and move `NcPage` to `Lib3D`. Any use of those here needs the same update. A test should confirm the build succeeds and that the ridge cut still references the top face with unchanged parameters.